The SQL service for users (UzivatelDB) has some dead local variables. NactiZLoguAsync creates a list and then overwrites it right away before returning it. UpdateAsync stores the row count from ExecuteNonQueryAsync but never reads it. These probably cause unused-value warnings and make the code harder to read. The same cleanup is going on across the other SQL services. The behaviour must stay exactly the same: the same records are returned and the same upsert runs.

Right now NactiZLoguAsync declares lUzivatele as a new empty list. It then assigns the result of base.NactiZaznamyKeZpracovaniAsync<UzivatelDB> to it and returns it, so the first allocation is pointless. I'll return the awaited call directly and keep the arguments as they are: idProbihajiciBeh, Entita.Uzivatele, jeServis, the three SQL fragments, _hlavniTabulka and ct. In UpdateAsync, the value `int count = await cmd.ExecuteNonQueryAsync(ct)` is never used. I'll just await the call and discard the result.

I could make UpdateAsync check the count, but the SQL already handles zero rows with IF @@ROWCOUNT = 0 and an insert. Adding a check would change behaviour, and that is not the goal. I'm deliberately leaving the try/finally, the parameter setup and the SQL text alone. The only risk is some subtle behaviour change, and there is none: the awaits stay in place, so exceptions and cancellation propagate as before. The sibling services (currencies, stock cards, contact persons) are getting the same treatment. No new test is strictly needed, but existing tests covering the user load and the update should still pass.